Several test helper classes each carry their own copy of the code that builds a token-authenticated SignalR connection to the chat hub. They also repeat the same polling wait loop, and the copies have drifted apart in timeout, delay and whether the condition is sync or async. The tests should share one way to connect to the hub and one way to wait, so changes happen in one place.

Right now ChatStand.JoinAsync gets a token from the server, builds a HubConnectionBuilder against "/svelteChatHub" with the test server's handler and an access-token provider, starts the connection and joins the chat group. StartTests, Stand and StandIns repeat the same builder code almost word for word. ChatStand also has its own WaitUntilAsync: it takes an async condition, waits 30 seconds by default and polls every 200 ms. The Stand copies take a sync condition, wait 60 seconds and poll every 100 ms. I am putting ConnectHubAsync on ServerFixture, which every test already has, so it returns a started connection. The single WaitUntilAsync lives there too, in both async and sync overloads.

In ChatStand, JoinAsync now calls server.ConnectHubAsync, registers the messageUpdate handler filtered by chatId, and invokes JoinChat. I drop the explicit StartAsync because the connection arrives already started. Messages can only reach the group after JoinChat, so registering the handler after the connection starts should not lose rows, though that is worth a check. I also remove ChatStand.WaitUntilAsync. Its callers need to point at ServerFixture.WaitUntilAsync, and they will then get the 60-second default and 100 ms poll in place of the old 30 seconds and 200 ms. The existing test that the hub accepts a client with a token keeps covering the shared connect path.